The payroll end-to-end tests stop at the data: the personification test checks that table 6 is filled, and the 1DF test checks the report lines. Neither test opens the DBF exports that users run next, which are the M.E.Doc export of the personification document (menu item 142) and the 1DF DBF export (080). These exports could break quietly: template copying, row computation or the connection setup could fail, and nothing would catch it. Each test should also press its document's export and show that the export gets as far as the configured dBASE driver.

Today the personification test opens CreateDataFromPFForm, clicks okBtn_Click, and once the using block ends it reads the PFF06 row for NUMIDENT 9990000001. It checks SUM_TOTAL 20000, SUM_FZP_ESV 4400, FLN "Тест" and ROWNUM at least 5000. The 1DF test fills the document through the creation form and then checks DFDET. Neither test opens an export window, so the code that writes the DBF files is never exercised from these flows.

The exports cannot finish here. config.xml sets type_driver_for_dbf to 1, which means the ODBC dBASE driver, and this system does not have that driver. A full export is therefore impossible. I can still run everything that happens before the connection opens: copying the templates into the export folder and computing the rows. The test should expect the click to fail with an OdbcException whose message contains "dBASE Driver". I'm calling the handler through reflection with click, so the exception arrives wrapped in a TargetInvocationException, and the assertion has to unwrap InnerException. An exception from anywhere else, such as a null reference during row computation or a missing template, would be of a different type and would fail the test. That is the point of asserting the type.

Checking for the exception alone does not prove the export ran its earlier steps. So I delete the named templates from the export folder first and assert afterwards that they exist again. The folder lives in the private field pathToFileDBF, which I read by reflection so the test doesn't have to rebuild the path itself. Both exports need the same steps, so I'm putting them in one helper that takes the form and the template names without extension. That way each test needs a single line per export.

For the personification document I construct PffExportToDbfMedocForm the way menu item 142 does. It gets an empty filter model, mcs, aSys, the document id and "T24", and the templates are E04T05I, E04T06I and E04T07I. The export has to run while the doc is still alive, inside the inner using. That means the PFF06 row assertions move up into that scope too, before the export, so the data checks stay where they were in the sequence. The test's name and summary should say that it now covers the export as well. For 1DF I construct FormForReport1DfExportToDbf as DFAddEditForm opens it, with the current filter model, the document id and "1DF", and the template is DARRCCMM. This also runs right after the creation form, inside the same block.

One point needs care. The 1DF test's summary used to say the export names the report by its day of creation. That wording should change: the report has its day of creation, and its DBF export reaches the driver. Deleting template files is harmless because the export copies them back. If an export's copy step turns out to skip files that already exist, deleting first is exactly what lets the check see that the copy happened. If the deletion itself fails because a file is missing, File.Delete tolerates that.

The tests should pin down three things: the exception type, the driver name in its message, and that every listed template is present afterwards. Passing the template name as the assertion message identifies which file was not copied.